A direct-debit mandate loaded from the ADHESION_PREL_AUTO table carries only the bank name and the full RIB. Edition histories are now being tied to mandates as well as to invoices and orders, so code that reaches a mandate needs more than that. It has to know which mandate it is, which tiers signed it and for which organisation, and whether it is in force today. It also has to compare mandates and show them readably in messages. Without this, mandate-based editions and their follow-ups cannot name their recipient or tell a live mandate from one that has ended.

Right now the private constructor of AdhesionPrelAuto reads only NomBanque and RibComplet from the row, and Load fetches that row by IdAdhesion. The class does not keep its own identifier, tiers, organisation or validity dates. That was enough for printing bank details. It is not enough now that EditHistoFact can point to a mandate through a generic link type and id, next to Facture and Commande. A caller holding a mandate needs its id, the tiers who signed it, CodeOrganisme, and a way to tell whether it is currently valid.

I'll read IdAdhesion, Numero and TypeTiers into an IdentifiantTiers, and CodeOrganisme, storing them as read-only properties. I'll keep DateDebut and DateFin as private fields and not expose them. Callers want two things from the dates: Tiers, loaded with ChargerTiers as of _DateDebut so it reflects the signer when the mandate started, and EstActif. EstActif compares against today: the start must be on or before today, and the end must be unset or on or after today. An open end date probably comes back from GetDateOnly as the default value, so I test _DateFin = Nothing. That needs checking against how GetDateOnly handles NULL. Equality and hash code rest on IdAdhesion, matching what Commande now does. Commande has an extra branch for unsaved objects with id 0, but mandates only ever come from the database, so I leave that branch out. ToString gives "adhésion N" for error messages.

Tests should cover EstActif in these cases: a start date in the future, an end date of yesterday, no end date, and an end date of today, which should still count as active. Two separate loads of the same id should be equal and hash alike. Tiers should resolve using the start date. The ADHESION_PREL_AUTO schema probably needs a look to confirm that these columns exist.